Granting a permission of type Hp to a security group or an Azure AD group currently creates an Ebx permission. This happens for a single HP device and for all devices. Admins assigning HP access get the wrong permission kind. Hp grants should produce HP permissions.

In both the security-group and Azure AD group paths, the branch for type == PermissionType.Hp calls DataBase.PermissionFactory.CreateAllEbx when hpDevice is null and CreateEbx otherwise. It passes the HP device into an Ebx factory method. This looks like a copy of the Ebx branch that was never renamed. The result is that every Hp grant gets stored as an Ebx permission, or as an Ebx permission bound to an HP device.

The fix is to call the matching HP factory methods, CreateAllHp and CreateHp, with the same arguments. I need to confirm these exist on PermissionFactory with overloads for both group kinds, or add them if they are missing. I am keeping the null-device and specific-device split unchanged. Other branches in this file may have the same copy mistake, so I'll scan them. A test should check that an Hp grant for each group kind, both with and without a device, creates an HP-typed permission and never an Ebx one.